Saving method values on the workflow method page is only tested when the page is opened for a whole process. When the page is opened for a single step (for example the REVIEW step of REG_PROCESS, method 2090), nothing checks that Save writes to that step's own node, and not to the process or a new node. We want a regression test showing that a save under a step route updates the existing step node, reports success, and that the values show up again when the step is reopened.

The existing save tests in MethodSaveTests render the method controls for the process node REG_PROCESS and check its attributes, such as REVIEW_DONE, after a Save. WFMethodView also takes a WFStepKey, and then the save target should be the step's node. That path has no test. A wrong target, or a new node created instead of an update, would go unnoticed. Since only this test is planned, I assume the step path already behaves correctly, and I will confirm that when the test runs.

I will write a local helper that renders WFMethodView with WFKey REG_PROCESS, WFStepKey REVIEW and MethodOid 2090. It waits until the .mm-method-fields element has an empty style, which probably means loading has finished, and then returns the MMMethodControlsManager. Using the same helper for the first render and for the reopen keeps both identical. I will set REVIEW_DUE with Change, since it is a date input, and CYCLE_WEEKS with the existing Type helper, then Click Save.

The test should pin down three things. First, the loading modal shows "The values of Review were saved.", which names the step rather than the process. Second, the count of Api.NodeStore.Nodes does not change, so the save updates a node and does not add one; I read that count before rendering. Third, a fresh render shows CYCLE_WEEKS as "6" and REVIEW_DUE as "2027-02-01", which proves the values went through the store rather than living only in component state. The test needs the SharedUI.Pages.Methods namespace to reach WFMethodView.